The Czech XML documentation and inline comments in the certificate helper methods (LoadCertificateFromFile, LoadCertificateFromStore, the SelectCertificateFromStore overloads) show garbled characters: "Naète" instead of "Načte", "úložištì" instead of "úložiště", "Pøedstaví" instead of "Představí", and so on. IntelliSense tooltips and generated API docs show these broken words, which makes the text hard to read and looks careless. The comments should read as correct Czech with proper diacritics. The same damage appears in other files of the Security namespace, which should be fixed as well. Behaviour must not change.

Right now the summaries, param descriptions and a few inline comments in these helpers contain characters such as è, ø and ì where Czech needs č, ř and ě. The methods work fine. Only the text is wrong, and anyone hovering over LoadCertificateFromStore in the IDE sees "Otisk certifikátu nebo reprezentativní øetìzec" instead of "řetězec".

The pattern tells me the cause. Every wrong letter is one that sits at different code points in the Central European and Western code pages. č shows up as è, ř as ø, ě as ì, and in the sibling file ď as ï. Letters shared by both pages came through intact, such as á, í, é, ý, and also ž and š. So the text was most likely written in one single-byte encoding and later read or saved in another, and the wrong glyphs are now baked into the file. No conversion setting can undo that. The characters have to be replaced with the intended ones, and the file stored in an encoding that keeps them, probably UTF-8.

I only repair the encoding damage. I am not rewording anything. Some phrases look odd even once fixed: "výměr certifikátu" probably means "výběr", "Načteny" probably wants "Načtený", and the other file has "Zaširfruje" and "vebném". Mixing wording edits into an encoding fix makes the change harder to review. It also risks changing what a comment means without anyone noticing. Those can go in a separate pass. I keep the sentence structure, punctuation and the English words like "system key storu" exactly as they are.

Most of the edge cases come from the mapping itself. I must not swap characters blindly. é is a real Czech letter and appears correctly in "Jméno", so only letters that do not exist in Czech (è, ø, ì, ï) can be treated as sure signs of damage. Each replacement has to fit the word: "Pøedstaví" becomes "Představí", "mìl" becomes "měl", "právì" becomes "právě", "odpovìï" becomes "odpověď". I also need to check that the file is saved in an encoding that really holds č, ř, ě and ď. Otherwise the fix is lost the next time someone opens it with the wrong default. Whatever I choose should probably match how the rest of the project is stored, and that still needs a look.

The encryption helper in the same namespace has the same damage in its comments: "napø." for "např.", "Pøedpokládá" for "Předpokládá", "pøijmutý" for "přijmutý". It gets the same treatment. A search across the project for è, ø, ì and ï inside Czech text should show whether more files are affected. Every hit needs a human check before it is replaced, because a string literal or resource with such a character would change runtime output, and that is out of scope here. The hunks I am editing contain only comments, so no method signature, assertion or store-handling logic changes.

There is no behaviour to unit test. The useful checks are that the solution still builds, that the generated XML documentation contains the corrected Czech words, and that a repeat of the character search finds no leftover è, ø, ì or ï in Czech comments. Reading the compiled doc file or an IntelliSense tooltip for SelectCertificateFromStore confirms that "úložiště" and "Představí" show up as intended.